The seat chart code is full of casts that do nothing. Every call to ITSMessageBox.Show wraps its icon, button and default-button arguments in a cast to the type they already have. The drag overlay font is built with a float cast on a plain number, casts on FontStyle and GraphicsUnit values, and a byte cast on the charset. This noise makes the validation branches hard to scan and review. I would like these calls written plainly, with no change to any message, icon, button choice or font the user sees.

In this form, every ITSMessageBox.Show call passes an argument like (ITSMessageBox.MessageIcon)ITSMessageBox.MessageIcon.Error. That is a cast of an enum member to its own enum type. The same happens in the VIEW-mode prompt, where MessageButtons.YesNo, MessageDefaultButton.defaultButton1 and MessageIcon.Warning are each cast to their own types. The calls cover the chart-load failure, the empty-field check on txtPassedControl, the warning in VIEW mode, the booked or locked seat check, the colour-code check against seatColor, and the PNR check through SafeDouble. None of these casts changes the value or the overload C# picks, because the expression already has exactly that type. They only add clutter to branches whose logic is already dense.

The font for btnDragSeat is the other case. It is built as new Font(name, (float)(12), (FontStyle)(FontStyle.Regular), (GraphicsUnit)(GraphicsUnit.Point), ((byte)(178))). I plan to write it as 12F, FontStyle.Regular, GraphicsUnit.Point and a bare 178. The float literal is the same value as the cast integer. The two enum casts are identity casts. For the charset, C# allows an implicit constant conversion from an int literal to byte when the value fits, and 178 fits. So the call still binds to the five-argument overload whose last parameter is the byte charset, and gdiCharSet stays 178. The only other candidate with a similar shape takes a FontFamily as its first parameter, while this call passes a string from Language.getMessage(24219), so no ambiguity arises.

I considered going further, for example by tidying odd expressions nearby such as setAllMenu((0 == 1), (0 == 1)), or the field with the unclear name c4fb1901ab4e3ba6ed6e65842a3a5087c. I am leaving those alone. This change is only about redundant casts, so the result can be checked by reading: each edited call must bind to the same overload with the same argument values. Mixing in renames or rewrites of boolean expressions would weaken that guarantee and make review harder.

One edge case is a cast that is not actually redundant. For example, a cast to object changes which overload a method picks. Nothing of that kind exists in this file: every cast I remove targets the type the expression already has, or is the constant-to-byte case covered above. The (int)seatColor.Green comparisons against browniedCode are real enum-to-int conversions that the comparison needs, so they stay as they are. Other files are getting the same kind of cleanup, including font constructors with 9F and 16F literals and TranType comparisons without int casts. Each of those deserves the same overload check rather than being assumed equivalent. Any sibling cleanups not yet done still need a look.

For each ITSMessageBox.Show call, I still want to confirm against its overloads that the icon-only and the buttons/default/icon forms resolve the same way without the casts. Since the arguments are already those enum types, I expect no difference. The project must also build with no new warnings.

Testing should pin down that behaviour is unchanged. Each validation branch should show the same message text from Language.getMessage, with the Error icon, or with the Warning icon and Yes/No buttons in VIEW mode. After a seat drag, btnDragSeat should carry a 12-point regular font in points with GdiCharSet 178, along with the AntiqueWhite foreground. A check on the Font's Size, Style, Unit and GdiCharSet would catch any accidental change in overload binding.